The Vbat total in the cell-voltage calibration grid is computed in two places: once when the calibration values are loaded from the ini file, and again whenever a reference cell is edited. These copies can drift apart. The total should come from one piece of logic, so load and edit always agree.

During initialisation the reference voltages vcell1 to vcell6 are read from the "kalib" section into column 1 of rows 1 to 6 of DataGrid6. A loop over index 1 up to but not including 7 then sums those cells, skipping any value that is empty or fails to convert. It writes the result as a string into row 0, column 2. DataGrid6CellEndEdit already recomputes a sum on edit, and its own summary says it repeats the initialisation sum. So the same logic lives twice, and a fix to one could miss the other.

I'll drop the loop from initialisation and call DataGrid6CellEndEdit(this, null) instead. I'll reword its summary so it covers both uses. I prefer this to moving the sum into a new helper because the handler already does this work. Passing null for the event args is only safe if the handler never reads e. I still need to check its body, and that it skips unreadable cells the same way. A test should load an ini with one empty vcell and check that the Vbat total matches what an edit produces.